Clearing the actual StruXML material or section, by setting it to null, updates the stored value but does not tell bound views. The UI keeps showing the old material or section and stale change flags. Clearing should refresh the display just as setting a new value does.

In the setters for ActualStruXmlMaterial and ActualStruXmlSection, a non-null value with a non-empty Guid is copied into the indexer slot and NotifyPropertyChanged is raised for the property. The null branch only writes null into the slot and raises nothing. Anything bound through INotifyPropertyChanged therefore misses the clear. That includes StruXmlChanges and StruXmlMaterialChanges or StruXmlSectionChanges, which probably depend on the actual value.

The fix is to raise, in the null branch, the same notifications the non-null branch raises: the property itself, StruXmlChanges, and the matching material or section changes property. I still need to check that those are exactly the names the non-null branch uses. A value with an empty Guid stays ignored, with no change and no notification. A test should set a value and then clear it with null, then assert that PropertyChanged fires for each of those three names.